Several level branches in this goalkeeper game code reset `temp2` through a pointless construct. A local counter is declared at zero, checked against one, and incremented, and in some copies there is an `else` that prints it but can never run. The outcome is always just `temp2=0`. The noise hides the intent, produces unused-variable warnings, and is copied across every level block. The code should be cleaned up so each branch plainly resets `temp2`, with no change in behaviour. This is part of a broader cleanup of redundant locals and casts across the project.

In each level-handling branch, in the one that counts `timeLeft` down and in the ones that check `PlayerPrefs.GetInt("g1")` through `"g5"` before calling `GoalKeeperLevel.share.setLevel`, the code declares `int i=0`, tests `if(i<1)`, sets `temp2=0` and increments `i`. Because `i` is freshly zero every time, the condition is always true. The `else { print(i); }` arms in the first two copies are dead, and the incremented `i` is never read afterwards. Whatever the author meant, perhaps a one-time reset across frames, the code does not do that, since the counter is a local and not a field.

So I replace each block with a direct `temp2=0;`. I considered making `i` a field to get a real "reset only once" behaviour. That would change what happens at runtime, and nothing shows that once-only semantics are wanted. Keeping today's observable behaviour is the safe choice for a cleanup. The surrounding conditions stay as they are: the `g1` to `g5` checks, the `time>0` test, `setLevel` and the `s2.SetActive` calls. Only the inner reset is simplified.

The other edge case is the `print` calls. They never ran, so dropping them loses no log output. Other files get the same kind of tidy-up: inlining single-use locals, removing redundant casts, and using `GetComponent<LineRenderer>()`. Those changes should each keep behaviour identical. A test, or a quick play-through, should confirm that entering each level branch still leaves `temp2` at 0 and that `setLevel` still receives the same values.